The test helper that runs frames clears only windows that close on SELECT. Some notices and dialogs ignore SELECT, so the helper stays on them and a scripted playthrough stalls. It should also dismiss any window that SELECT leaves open, letting tests reach later game states.

Today `Frames` looks at the top form on each step. If it is a `SubForm`, it presses Return; otherwise it calls `game.Update()`. That works for talk windows, which Return closes. Some sub forms, though, probably stay open on Return: a notice, or a window that takes its OK only after its reveal. On those, each pass presses Return again, nothing changes, and the frames run out with the game frozen under the window. The new build, goods and menu tests depend on `Frames` getting a new game past its opening. So they need it to reliably clear whatever appears.

The fix is to remember the top form, press Return, and check whether the same form is still on top. If it is, I press F2, which is back/cancel, as the sub form tests use to close menus. I compare by reference so that a Return that opens a new window does not trigger a cancel. I considered always pressing F2, but that would cancel talks or dialogs that should be accepted. A test should start a game, run `Frames`, and confirm no `SubForm` is left on top.